In a world with the NoMap global key set, the requirement counts on a recipe card show green even when the player lacks the resources, so the card says a recipe is affordable when it is not. Counts should turn green despite a shortfall only when crafting costs are actually waived. NoMap should leave them red.

The amount colour on each requirement slot is green when have >= need, or when ZoneSystem.instance exists and reports GlobalKeys.NoMap. NoMap has nothing to do with crafting. The key that waives costs is NoCraftCost, so the override belongs to that key. I considered dropping the override altogether. But under NoCraftCost a short count does not block crafting, so a red number would mislead just as much in the other direction. When ZoneSystem.instance is null, the colour still falls back to the plain have >= need comparison. The comment above the condition has to name the right key too.

The existing test should gain a world that uses NoWorkbench together with NoMap. The flint knife card should offer an enabled craft button. The staff card should show its craft button off, with its first resource reading "0/10" in red. That proves NoMap no longer greens a shortfall. Whether NoWorkbench handling itself needs other changes for this to pass probably still needs a look.